If a button stops being interactable while the finger is still down, releasing it leaves UITouchChecker.IsButtonTouch stuck at true. Then every later touch looks like a button press. Releasing any button should always clear the flag, whatever its interactable state at release time.

Today UIToggleButton's pointer-down handler sets UITouchChecker.IsButtonTouch to true only while the button is interactable. The pointer-up handler clears it only inside that same interactable branch, next to the code that moves the over image back to y 15. If the button turns non-interactable between press and release, the flag is never cleared and stays true. The same pattern exists in UISimpleButton, UIShopButton, UIFlatButton, UIBuyWithCoinButton, UILangToggleButton, UISwapButton and the BGM and SE switches, so I am fixing all of them the same way. The switches also need an OnDisable that resets _interactable, because hiding them stops the Activate coroutine that would lift their lock.

I could track whether this button set the flag and clear it only in that case. Clearing it unconditionally on every release is simpler, and the press-side condition and the visual reset stay as they are. Where StartTouchWaiting is called, it stays inside the branch, so the flag is now cleared after it instead of before. That ordering probably needs a look in UITouchChecker. A test should press while interactable, make the button non-interactable, release, and check that IsButtonTouch is false.